In the appointment calendar, changing the time range ("desde" / "hasta") while the page is already open leaves the highlighted days as they were. Those days were computed for the previous range, so the patient sees days marked as available that may have no slot at the chosen hours, or misses days that do. The marked days should always match the current time range. They should refresh as soon as the range changes. Any response that arrives for a range the user has since abandoned should be ignored, just as responses for an abandoned month already are.

Today the HoraDesde and HoraHasta setters only store the value and raise OnPropertyChanged. CargarHuecos runs when the page initializes and presumably when the month changes. It captures FechaInicioCalendario.Date before the request and, after awaiting, drops the result if the month has moved on. Nothing ties the loaded ListaHuecos to the time range, so an edit made after load leaves stale marks on the calendar.

I will make each setter return early when the value is unchanged, then notify and fire CargarHuecos when _initialized is true. The initialization path also assigns both properties from parametros. If I left _initialized = true before those assignments, initialization would start up to two extra loads plus the explicit CargarHuecos call after them. So I move the flag to after the assignments, and exactly one load happens at startup. In CargarHuecos I capture the tuple (HoraDesde, HoraHasta) next to desde and add it to the discard check after the await. A slower reply for an older range then cannot overwrite a newer one. I would rather widen the existing staleness guard than add cancellation tokens, because the guard is already the pattern this code uses. The equality short-circuit also avoids reloads when the binding writes back the same value.

Edge cases: changing both ends quickly launches two requests, and only the one whose captured range still matches applies. The initial assignment only happens when HoraHasta > HoraDesde. An invalid range set by the user afterwards will still trigger a load, so whether the service or the UI guards against that still needs a look. Tests should check that a range change after init calls the loader. They should also check that init calls it once, and that a late response for an old range leaves ListaHuecos untouched.